When the date dialog or the criterion dialog is closed without OK, for example with Cancel or the window's close box, the third output label stays greyed out. It should come back enabled however the dialog ends, with the old values kept.

In both handlers the code shows the dialog with ShowDialog. It re-enables lblOutput3 only inside the branch where DialogResult equals OK, alongside Evaluate(False). In the criterion handler, WriteCriterion() also runs in that branch. The label is probably disabled earlier in these handlers or elsewhere while a dialog is pending, so any other result leaves it disabled. I want to restore the label in the handler itself rather than teach each dialog's Cancel path about the main window's label. Closing by the close box or Escape also ends with a result other than OK, so a fix in the handler covers every way out. Re-enabling right after ShowDialog returns, before the check, does that. WriteCriterion and Evaluate stay behind the OK check, so a cancel changes nothing else.

A test should open each of these dialogs modally through its button in the main window and cancel it. It should then assert that lblOutput3.Enabled is True and that the date and criterion are unchanged. A second case should press OK and check that the label is enabled and the new values take effect.